The monster card panel (job 21) has no test for what the player does most there: activating a card group whose monsters they already hold. Today the panel's view description declares only its cells. It does not declare the cell's monster list or the activate button, so there is no way to tap that button. I want a test that opens the panel, taps a group's activate button and checks three things: the group request goes out, the reply's book is kept, and the tip names what was done. That way a regression in this flow shows up.

The host opens MonsterCard from its view entry, which knows only that "prefabCell" cells are MonsterCard.MonsterCard_Cell. A cell also holds a "listCell" list of CellItemList, and each entry has a "contParent" icon slot beside a "txt_numMy" count text. The cell's activate control is "btn_activ", which should reach MonsterCard_Cell.onClickLvUp. None of these parts or taps are declared, so a test cannot drive the button. My plan is to describe the cell's parts and list the panel's taps in the view entry: btn_activ, plus the left, right, property, card, change, jump and close buttons. Listing all the taps now, not just the one I need, saves a later test from reopening this entry.

The test seeds one wolves group (id 1, top level, monster "mo_5:1") and the wolf monster 5. It sets up a level-30 role and the texts 26009 "activate" and 26018 "{0} done", goes to town and opens MonsterCard. The test then expects Monster.open to be sent. It replies with the player holding two of monster 5 and a copy whose gid is "1:0". The reply covers the "have the monsters" case, so the button should actually send rather than be refused. I probably need to check in the cell code that a count of 2 against a need of 1 counts as enough.

After the tap the test asserts three things. Monster.upGroup is sent with groupid 1. Once the reply carries gid "1:1", the tip reads "activate done", which pins down that 26018 is formatted with 26009. Last, DataPort.monsterC.getLastCopy().ActivBuyGID(1) is true, which shows the reply's copy was stored and the group now counts as finished.